In the guild build condition dialog, the code that fills the member and power progress sliders stores its truncated whole-number percentage in a local variable called `num`. The name hides what the value means. Readers should be able to see that it is a percent. Slider values and labels must stay exactly as they are.

In both else branches, the member branch and the power branch, the code divides the current value by the condition threshold. That is `GuildManager.Instance.GetMemberCount()` against `conditionInfo.ConditionPopulation`, and `power` against `conditionInfo.ConditionPower`. It multiplies by 100, casts to int to truncate to a whole percent, and then divides by 100.0f to set the `UISlider` value. The comment above the member branch already explains the truncation, with 2 of 3 giving 0.66. Even so, the variable is just `num`, so a reader has to work backwards to see that it holds a percentage.

I will rename the local to `percent` in both branches and leave the arithmetic alone. I am not collapsing it into a single float expression, because the int round-trip is the deliberate truncation the comment describes, and removing it would change the slider values. Each `num` is scoped to its own else block, so the two renames cannot collide. No other code in these branches uses the name. Behaviour does not change, and I do not need a new test beyond checking that the file still compiles.